The XML upload progress bar in the sync panel has its upper bound set to the live bridge poll interval, which has nothing to do with upload progress. Anything that updates the bar then has to scale its value to a polling constant, and a value outside that range makes ProgressBar throw. The bar should use a plain, fixed percentage range so progress reports stay simple and within bounds.

Right now `_dorsanexXmlUploadBar` is built with `Maximum = LiveBridgePollMs`, and the comment above it says updaters must scale their progress into 0..LiveBridgePollMs. That constant is a poll interval in milliseconds. It has no link to a proportion of XML files accepted or examined. Its value only happens to be the range here, and if the poll interval is ever tuned, the bar's scale shifts with it. That could push a previously valid value past Maximum and throw. The same pattern shows up elsewhere: the telemetry chart bounds and a page-index check compare against unrelated constants, and a header height uses `DwmwaBorderColor`. In this file I only need the bar.

I'll set `Maximum = 100` and update the comment so it says updaters scale into 0..100. I'm not switching the maximum to a file count. The existing comment already says the maximum is a fixed scale rather than a file count, and updaters scale their progress into it. The code that sets `Value` on this bar still needs a look, to check that it scales by 100 and not by `LiveBridgePollMs`, and that it clamps at both ends. A test should drive the upload progress at 0, partial and full completion and check that Value stays within 0..100 without throwing.